The Home button on the main form's toolbar does nothing when it is clicked. From the filter screen or the export report screen, a user should be able to press Home and get back to a fresh input screen to start over, without restarting the application.

Today MainForm only builds itself in its constructor, and toolStripHomeBtn has no Click handler, so pressing Home has no effect. The screen being shown is whatever user control sits in Main_Panel. The filter screen and the export report screen now each hold a presenter, m_objFilterOptionsPresenter and m_objExportReportPresenter. Loading a new screen goes through the presenter's LoadInputUserControl, so I'll have Home call that on the current screen's presenter and pass a new InputUserControl plus this form. I won't swap Main_Panel's contents directly from the form, because that would skip whatever the presenters do when they change screens. I'll wire the handler up in the designer file as well.

Edge cases: Main_Panel may be empty, so I only read Controls[0] when Count is above zero. On the input screen itself, or on any other screen, Home should do nothing. Any exception goes to m_objLogFile, like the constructor's handler. ExportReport lives in the GoogleAppsToOffice365.View namespace, so this file needs that using added. A test should check that Home from both screens leaves a single new InputUserControl in Main_Panel.